The cross-link generators do not agree on what to call the kinds of cross-linked peptide they produce. The same idea has different names in different places: a plain two-peptide link, a link with an extra dead end, a loop link, and an unmodified peptide. This makes results from different generators hard to compare, filter or report on together, and it makes the code hard to follow. All generators should label candidates from one shared, documented set of link kinds. Each kind should have a single unambiguous name, and what candidates get generated should not change.

In this generator the dimer path builds a CrossLinkPeptide from two peptides, a bound mass and an optional dead-end mass. It labels the result CrossLinkType.CrossLinkWithDeadEnd when a dead-end index is present (de > -1) and CrossLinkType.CrossLink otherwise. The monomeric path builds a list of (mass, type) pairs. It seeds the list with a null mass tagged CrossLinkType.None for the bare peptide, adds dead-end masses as DeadEnd, and adds bound masses as SelfLink when canSelfLink is true. The other generators use different names for the same ideas: Between, SharedXLink and GloballyDeadEndXLink. So a consumer that switches on the type cannot treat all generators the same way.

The fix is a single CrossLinkType in CrossLink.Core.Domain with one documented member per concept: Free, CrossLinked, CrossLinkedPlusDeadEnd, SelfLinked, DeadEnd and CleavedCrossLink. Every generator maps onto those members. Here that means CrossLink becomes CrossLinked, CrossLinkWithDeadEnd becomes CrossLinkedPlusDeadEnd, None becomes Free, and SelfLink becomes SelfLinked. DeadEnd already matches. I could instead keep the old members as aliases, but that keeps the ambiguity alive. Also, None reads like "no classification" when it really means "a peptide with no linker attached". A clean rename is better.

The logic must not move. The dead-end check stays de >= 0 for choosing the mass and de > -1 for choosing the type, which are the same for an int index. The monomeric list still starts with the null-mass entry. The cached-dimer behaviour, where out-of-range dimers are cached and only filtered on first creation, is untouched. This file also needs a using for SelvaTor.Core.Utility. I should confirm which helper it is resolving now. Beyond this file, every switch, filter or comparison on CrossLinkType needs updating, including the sibling generators. I also need to check how the type is persisted or serialised. If it is stored by name, old saved results would not load after the rename. If it is stored by ordinal, the new member order matters.

A test should pin down the labels on generated candidates. A dimer without a dead end should be CrossLinked, and one with a dead end should be CrossLinkedPlusDeadEnd. For the monomeric path, the null-mass entry should be Free and dead-end masses should be DeadEnd. SelfLinked entries should appear only when canSelfLink is true. The candidate counts should stay the same as before the rename.